Achievement progress is stored in PlayerPrefs, but nothing verifies that it survives an engine reset. A player's counted wins, for example PvP wins, must still be there after the engine restarts. Types the player has never progressed must still read as having no progress. Add coverage so that a regression here gets caught.

The engine tests cover resets and level loading. They never touch achievement persistence, even though AchievementsModel_PlayerPrefs writes progress to PlayerPrefs, probably so it outlives Engine.Reset. I want a test that clears state with Engine.Reset and the model's Reset, then stores WinPVP progress twice ("2" then "3"). After a second Engine.Reset it reads the progress back through a fresh model instance, so the test can't pass on in-memory state alone.

The test should pin down three things. The restored progress is an AchievementProgress_Countable. GetPercentage("10") returns 50, which implies the two stored values combine into a count of 5 rather than the last write winning; I should confirm the Store semantics in the model before relying on that. And an untouched type such as KillWithHeadshot returns null. The test needs the Game.Server and Model namespaces imported. No production code changes.